Each checkpoint's countdown sits on a canvas named "Canvas". That is also the name scripts use to look up the HUD, so a lookup by name can land on a checkpoint's canvas instead of the HUD. The end-of-game flow should act on the real HUD, for example leaving the canvas that holds "Timer" disabled, and the checkpoint countdown should keep working.

At present the Checkpoint() prefab builds its countdown as child 2 under an object called "Canvas" that carries a Canvas component, with "panel" and then "time" beneath it. porte_began reaches the countdown by child index, not by name. Some scripts find the HUD by the name "Canvas". While a checkpoint clone is in the scene, that name is ambiguous, and a name search can resolve to the checkpoint's canvas. The HUD then stays untouched, so it probably stays enabled when it should not. The fix I'm choosing is to give the checkpoint's canvas its own name, "Canvas_timer". The hierarchy stays the same, so the index path that porte_began uses is unaffected. The other option is to make every HUD lookup smarter, which touches far more code and is fragile. I'll also update the doc comment so no one renames it back.

Tests that find the countdown by path have to move to "checkpoint(Clone)/Canvas_timer/panel/time". The end test should pin the real behaviour: once the level-40 ending runs, the Canvas that is the parent of "Timer" is disabled. I should also check that no other code finds "Canvas" expecting to get the checkpoint's copy.